The file list's keyboard, command and context-menu code is full of bare numbers: shell command codes (cut, copy, paste, rename, new folder, "none"), menu item check and gray flags, and the sort-order value passed when a column is sorted from the menu. Only comments say what each number means, and nothing ties them to the public types users of the control already see. I want these places to use the control's own named values so the code is readable and cannot silently drift from the public API. Behaviour must stay exactly as it is.

Right now the key handler sends Ctrl+X and Ctrl+C to ExecuteCmdForAllSelected as 0 and 1, Ctrl+V to ExecuteCmdForFolder as 6, and F2 as 7. ExecuteCmdForAllSelected and ExecuteCmdForFolder compare cmd with 4 for "None", with 7 for rename and with 3 for new folder. The background context menu checks items with 8u and grays Paste with 1u. The menu command handler passes 6 or 3 to ExecuteCmdForFolder, and a 1 or 0 sort order to SortByColumn. Most of these numbers have only a trailing comment for their meaning, and the sort-column check's 8u and the 1 or 0 sort order have no comment at all.

The public side already names all of these. The ShellCommands enum holds the same commands that FireBeforeShellCommandExecuteInt reports to users. A MenuItemStates type covers checked and grayed. SortOrders covers ascending and descending. Because the literals are copied by hand, a change to the public enum's values would not reach this code and the compiler would not complain. So I cast the enum members to int, or to uint for the menu flags, at each call site. I do not change the int parameters of ExecuteCmdForAllSelected, ExecuteCmdForFolder or SortByColumn to enum types. That would spread into every caller and into the other partial files, and what I want here is a rename with no effect on behaviour. The same cleanup is happening in the sibling files: header arrow style, border style, drag/drop setting, view styles, header areas and mouse buttons. This file should follow the same pattern.

The key correctness point is that each enum member must equal the literal it replaces. That means Cut 0, Copy 1, NewFolder 3, None 4, Paste 6, Rename 7; Checked 8 and Grayed 1 in MenuItemStates; Descending 1 and Ascending 0 in SortOrders. I still need to check each of these against the enum definitions before I trust the casts. The sort case needs the most care. The handler passes Descending when the clicked column is already the sort column and m_sortDescending is 0, and Ascending otherwise. SortByColumn, in another file, stores m_sortDescending as 0 when it gets Descending, because the column click flips it afterwards. Both sides need to use the same enum so that this inverted handshake keeps working.

Some numbers stay as they are. The delete code 8 for VK_DELETE keeps its literal and comment for now; it needs a separate look before I give it a name. MF_POPUP (0x10) and MF_SEPARATOR (0x800) are Win32 menu flags with no counterpart in the public types I'm using, so they stay. So do the 0x7000-range menu IDs, the virtual-key codes and the LVM/LVNI message constants. Those are private Win32 details and not part of the control's API.

The casts must also give the same types as before. The ternaries in AppendMenuEntry mix 0 with a uint, so (uint) on MenuItemStates keeps the branch type the same as the old 8u and 1u. The command ternaries give int, just as before.

A test should confirm that behaviour has not moved. Ctrl+X and Ctrl+C fire BeforeShellCommandExecute with Cut and Copy. Ctrl+V and the menu's Paste item reach the folder paste path. F2 starts label editing. New Folder creates and edits a folder. A "None" command returns early. In the menu, the current view style and sort column are checked, and Paste is grayed when nothing can be pasted. Picking the current sort column from the menu flips the direction, and picking another column sorts ascending. A cheap extra guard is to assert the numeric values of the enum members, so that later renumbering fails loudly.